Several plot data classes raise PropertyChanged with names that do not match their real properties. Examples are "Direction" in place of PlotDirection, "StrokesProperty" in place of Strokes, and "PlotPoint" in place of Point. Bindings and listeners keyed on the real property names therefore never hear about changes. Every notification should carry the exact property name.

In this plot class, the handlers hooked onto child objects forward changes under names that don't match any property. DirectionPropertyChanged raises "Direction", CharSizePropertyChanged raises "CharSize", CharSetPropertyChanged raises "CharSet", and StrokesPropertyChanged raises "StrokesProperty". The test being added sets PlotDirection, PlotCharSize, PlotCharSet and Strokes on a PlotAnnotation, so those are the real names. The point setter also raises "PlotPoint", which is the type name, while the property is Point. WPF bindings and anyone checking e.PropertyName only react when the string matches exactly, so today these changes go unnoticed.

I'll fix each string in place instead of reworking how notifications are raised. That keeps the change small, and the same kind of fix is happening across the marker, cut and plot classes. Case matters here too, as the Cutdown and DefaultInterBoxsize fixes elsewhere show. A test should change each child object and the Point value, then assert that the raised name equals the property's real name.